The support-girl setting notice should appear only the first time a player reaches that screen. Right now nothing records that it has been shown, so it keeps coming back. The "shown once" check should go through the existing browse-history mechanism so the notice stays dismissed once it has been seen.

BrowseUtility already keeps per-type id histories. GetHistoryById returns the stored list, IsNew treats an id as new while it appears zero times in that list, and AddHistory appends the id and then saves a deduplicated copy. Browse.FirstPopup looks like the natural history for one-time popups. What is missing is a stable id for the support-girl notice. A bare literal at each call site could drift between the check and the record, so I'll add a nested Firsts class with SupportGirlSetting = 1 and keep those ids in one place. I'll also make IsNew and AddHistory extension methods on int, so a call reads as Firsts.SupportGirlSetting.IsNew(Browse.FirstPopup).

Adding `this` keeps the static-call form compiling, so existing callers probably don't need to change, though it's worth a quick check. The screen that shows the notice still needs wiring: show it only when IsNew is true, then call AddHistory. Id 1 must not already be in use in the FirstPopup history. A test should confirm that IsNew returns true before AddHistory, false after it, and that a second AddHistory leaves only one entry.